The State switch on this parameter page still grants edit access to the Senior role. Across the configurator, role lists are being moved onto a consistent set of roles. Here the switch should be editable by Service and Admin, not Senior, so access matches neighbouring pages.

Right now RegisterControl puts m_enabledDisabledBoxState ("State") under LantariaRole.Service and LantariaRole.Senior. Name, OnlineDatabaseTimeSpan, CreateLogReportFile, CreateSummaryFile and the other controls get no role list at all. Other parameter pages are moving their controls onto the same role names: Service instead of AccessLevel_Service, Distributor or ServiceManufacturer, Installer instead of SystemIntegrator, and Admin on pages already keyed to it. Senior probably no longer fits that set, so the second role here becomes Admin. I keep Service, because the state switch is the one field that role may edit.

I only touch the role arguments and leave the registration keys and the other controls alone. The comment above the call still says "Expert and Senior", which already disagreed with the code, so it needs a look. A test should check that the State box is editable for Service and Admin, is no longer tied to Senior, and that the unrestricted controls behave as before.